Many model classes keep members inside `#if REPEAT` blocks, each with a comment saying which companion file really builds them. Those comments name files with an unclear `.2.cs` suffix, or in one case a numbered name like `022_BankPaymentBeneficiaries.cs`. The companion files are getting a consistent, descriptive naming scheme, and every pointer must name the right file. Otherwise anyone tracing a duplicated member, such as XValidation's `ALL` or `RowFirst`, ends up looking for a file that no longer exists under that name. Generated code should not change.

In this XValidation model, the `[Table("tbxValidation", Schema="dbo")]` attribute sits behind `#if REPEAT`. So do the paging and navigation helpers `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each guard carries the comment "built in XValidation.2.cs". The point of the guard is that the real definitions live in the companion partial file, and this copy stays out of the build unless REPEAT is defined. That symbol is probably never set. The comment is the only thing telling a reader where the live version is.

The trouble is that those comments name the partner file by a bare `.2.cs` suffix, which says nothing about what the file holds. Across the models the naming is not even consistent. BankPaymentBeneficiaries and its search class point at `022_BankPaymentBeneficiaries.cs`, a numbered name unlike the rest. The companion files are moving to a `<Model>.Mapped.cs` name. Once they do, every one of these pointers is stale: grepping for XValidation.2.cs finds nothing, and the duplicated members look orphaned.

The fix is to rewrite each guard comment to the new name, for example "built in XValidation.Mapped.cs". The same goes for every model that uses the pattern: ContainerType, SkypeTopic, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail, FuelType, the various attachment search classes, and BankPaymentBeneficiaries. I considered deleting the comments, or the REPEAT blocks entirely, since the code inside them is dead. But that would throw away the cross-reference and the side-by-side copy people seem to rely on. It would also turn a naming cleanup into a behavioural review. Keeping the guards and touching only the comment text leaves the preprocessor conditions, and so the compiled output, exactly as they are. In this file that means six guards, and the SQL strings inside them are left alone.

There are a few edges to watch. Some files have more than one guard pointing at the same companion: GatePass has two, and this file has six. Every occurrence needs updating, not just the first. The indentation differs between files, with tabs here, spaces elsewhere, and none in GoodsClassification, so the edit must keep each file's whitespace as it is. The numbered BankPaymentBeneficiaries reference does not follow the `.2.cs` pattern, so a naive suffix swap would miss it. It has to become `BankPaymentBeneficiaries.Mapped.cs` like the others. I also need to confirm that each renamed companion file actually exists under the name the comment now gives.

To pin this down, I would check that no "built in" comment still mentions a `.2.cs` file or a numbered name. Each name referenced after "built in" should resolve to a real file in the models folder. The solution should still build cleanly with REPEAT undefined, which shows that only comments moved. A quick diff of the compiled assembly, or simply the test suite passing unchanged, would confirm there is no behavioural effect.